The test helper that starts the stub server and the Launch example app always gives the app a fixed set of environment settings: host, SMTP host and data directory. Tests cannot pass any other setting, such as LORSALIA_PHOTO, so features driven by extra settings cannot be tested end to end. Tests need a way to supply their own settings when creating a phone.

Right now the Phone constructor takes no arguments. It starts the stub server, waits up to 60 seconds for it to report its host, and then starts the Launch app with a dictionary literal holding only LORSALIA_HOST, LORSALIA_SMTP_HOST and LORSALIA_DATA_DIR. Nothing else can reach the app's environment. I'll add an optional Dictionary<string, string> settings parameter that defaults to null, so existing callers of new Phone () keep compiling and behave exactly as before.

I copy the caller's dictionary into a new one instead of adding keys to it directly. That way I don't mutate the test's object, and a null argument becomes an empty dictionary. The three fixed keys are set afterwards through the indexer initializer, so they overwrite any caller entry with the same name. This keeps the harness pointed at its own server and data directory, and it avoids a duplicate-key exception. Tests that need LORSALIA_PHOTO or similar settings can now pass them in. A test should check that an extra setting actually reaches the app, and that the defaults still apply when nothing is passed.